Two chart data-building paths each carry their own private copies of the same helpers for evaluating an expression to a value and to a number, and the group-by code guards empty expressions separately. The copies can drift apart. Expression evaluation should behave the same everywhere: empty or failed expressions give no value, and non-numeric results give NaN.

This file builds the chart model by walking the data handler. For each row it evaluates the X expression into a category string and each shown series' Y expression into a double. It does this through private static Evaluate and ToDouble. Evaluate returns null for an empty expression and calls executor.Evaluate with null as its second argument. ToDouble maps null, DBNull or an unconvertible value to NaN. Another chart file holds identical copies. Meanwhile ScriptExecutor.EvaluateText does not check for empty input, so the group code has to guard it itself. I will move the empty check into EvaluateText and add a numeric counterpart on the executor, then delete both private pairs. Keeping the copies and only syncing them would leave the same drift risk in place.

There are a few behaviour shifts to check. EvaluateText passes the expression as the second argument to Evaluate instead of null, and it returns result even when Evaluate fails. That works only if result comes back null on failure, which still needs a look. The numeric path drops the explicit null and DBNull checks, so TryToDbl must reject those. Tests should show that an empty or failing Y expression gives NaN, that a DBNull Y gives NaN, that a failing X gives an empty category, and that an empty GroupBy still groups under null.